When a connection's Destructor runs, it kills the keep-alive timer and the send-keep-alive timer but leaves the check-link timer registered with the timer manager. That timer can then fire on a torn-down connection. Teardown should stop every timer the connection owns.

Destructor calls KillTimer on m_pKeepLiveTimer and nulls it, does the same for m_pSendKeepLiveTimer, then calls UnInit on m_pProtocolProcessor. The doc comment says so plainly: the check-link timer is left registered. Nothing in Destructor releases m_pCheckLinkTimer. The timer manager probably keeps a reference to it and keeps calling back into an object whose protocol processor has already been uninitialized. I'd rather handle it here, the same way as the other two, than count on some other path to clean it up.

So I'll kill m_pCheckLinkTimer through m_pNetServerProcessor.GetTimerMgr() and null it, between the two existing kills and before UnInit. I'll also delete the stale comment. It still needs a look whether KillTimer copes with a null timer, in case the check-link timer was never created. A test should destroy a link and confirm that no check-link callback fires afterward and that the timer manager holds no timers for it.